Pivot table page (filter) fields are tracked as generic sort-key records whose slots are read as "First" (the pivot field index) and "Third" (the selected item index, or -1 for none). Every reader has to remember that mapping. That makes the page-field rendering, the selected-item getter and setter, and the hidden-item computation hard to follow and easy to get wrong. Page-field entries should have their own type with properly named members for the field index and the selected item, so the code reads clearly. Behaviour should stay exactly as it is.

Today `ValueItems` and the table's `pageFields` list hold `SortKeyInfo` objects. The page-area drawing code reads `pageItem.First` to find the `PivotField` and its cache field, and `pageItem.Third` to decide what to show. If `Third` is 0 or more, it shows that item's formatted value. Otherwise it falls back to the single remaining visible item, the multiple-items caption, or the "All" caption. The hidden-items pass uses `FindPageField()` and hides every cache item except `field.Items[Third].Index` when `Third > -1`. None of this is wrong. The problem is that `First` and `Third` mean nothing at the call sites, so the comments have to explain them.

I plan to switch page-field entries to `PivotItemSettings` and use its `RowIndex` for the field index and `Order` for the selected item position. The -1 "nothing selected" sentinel stays as it is. I'm not adding a wrapper or extension accessors over `SortKeyInfo`. That would keep a sort-oriented type carrying unrelated page-filter state and would hide the meaning instead of fixing it. The comparisons stay byte-for-byte equivalent: `Order >= 0` in the renderer and `Order > -1` in the hidden-items pass. The rendering branches and their order are unchanged.

The type change ripples outward. Everything that touches `pageFields` has to move together, because the list's element type changes. That covers the field's selected-page getter and setter, `UpdatePageIndex` (which writes -1 when no matching item exists), `FindPageField`, and the position lookup and reorder code for `AxisPage`. It also covers the helper in another file that searches `_pt.pageFields` by field id. `ValueItems` is public, so its signature changes too. Serialization, loading and any remaining `SortKeyInfo` use for page fields still need a look so nothing keeps constructing the old type for this list.

Tests should show that behaviour is preserved. A page field with one selected item should render that item's text and hide all other cache items. Setting the selection back to -1 should restore the "All" caption. A field with exactly one unselected visible item should show that item. Moving a page field to another position should keep its selected item. A round-trip save/load of a filtered page field is also worth covering.